Contour generation breaks when a contour level falls exactly on the data values at grid nodes. Take a regular grid where Z equals the row index. Each level from 1 to 5 should come out as one straight line along its row, from one end to the other. Instead the output is fragmented or duplicated. Exact levels are common in real gridded data, so contour layers should give one clean line per level in this case.

When a level matches node values, the triangle edges lying flat on that level belong to two triangles, and each triangle adds that edge's vertices to points_aux. Per the comment, GetInterpolPoint rounds interpolated points to 2 decimals. Vertices taken straight from a flat edge are not rounded, so the same location can appear with slightly different coordinates from neighbouring triangles. Those near-duplicates do not join in OrderPointsDist or the later chaining, so the line splits. The spline path (GetSplines) also skips the duplicate-segment removal step, so the segment both triangles contribute survives twice there.

I'll round every point to 2 decimals before OrderPointsDist, in all three places that build points_aux, so flat-edge vertices match interpolated ones. I prefer this to a tolerance comparison, because it uses the rounding GetInterpolPoint already applies. In GetSplines I'll add the IsEqualLine pass over linequeryaux per level, adjusting the loop indices on RemoveAt, and fix the doc comment. The test builds points at 0.125 + 10i, 0.125 + 10j with Z = j and calls CurvasDeNivel. It expects exactly levels 1 to 5 in the attribute table, one shape per level. Every Y must sit within 0.01 of its row, and X must span about 0.125 to 50.125. The X bounds are loose because 0.125 rounds to 2 decimals in float.